The NDES report's RA fallback reads Company, Department, Email and Name out of the service certificate's subject DN with its own private parser. The rest of the app reads DN fields through a shared routine. The report should use that same routine, so one subject always parses the same way everywhere. While tidying, the stale `using` directives in several other files should go.

When the registry has no RA value, the report falls back to the subject of the first NDES cert, `caCert`, and calls `ParseDnField` for O, OU, E (then EMAILADDRESS) and CN. That is a second DN parser next to the shared `ExtractDnField`. The two can drift, for example on escaped commas, quoted values or repeated RDNs, and then this report would show different values than other screens for the same cert. I'm switching each call to `ExtractDnField(...).FirstOrDefault()`. That helper returns a sequence of matches, so taking the first keeps the single-value meaning. It also gives null when nothing matches, so the `??` fallback from E to EMAILADDRESS works as before, and a missing field still prints "(not collected)".

One edge case is a cert with several OU values: only the first is used, which is probably what the old parser did, but that still needs a check. Another is an empty `caCert`, which must yield null for every field. Once this is done, `ParseDnField` is probably unused and I should check whether it can go. Separately, I'm dropping the unused `Lordalin.Utilities`, `Lordalin.Dialogs` and `Lordalin.Data` usings in other files.

A test should feed subjects with O, OU, CN and both email spellings and confirm each field and the E-to-EMAILADDRESS order. It should also confirm that an empty subject leaves all four fields null.